When a run ends with a new record, the game-over screen still shows the previous best instead of the score just set. Players should see their new best right away; otherwise a record looks as if it did not count.

Right now, after the spNew depth handling, lblBest.text is set from s, which the existing comment calls the stored best before it is updated. The comparison against lblyourScore.text and the saving and PostScore call come after that. So on a new record the label is filled before the save, and it shows the old value. The cause is just the order: the label is written from a value read before the save.

I could set the label to the parsed score inside the record branch. But that means two writes and another float.Parse. Reading PlayerPrefs.GetFloat("score") after the if block gives one source for both cases, as long as the save in that branch really writes "score", which is probably the case but I still need to confirm. When lblyourScore.text is empty, or the score does not beat s, nothing is saved and the label shows the stored value. A test should check that a record run shows the new best at game over, and that a weaker run leaves it unchanged.